Ordering save-changes interceptors by their declared dependencies never finishes when interceptors depend on each other in a cycle, for example A depends on B and B depends on A, or an interceptor names itself. Ordering should still complete and place every interceptor exactly once, so one bad dependency declaration cannot stall saving.

Right now UpdateDependencyInterceptors does a depth-first walk. It returns early only when the interceptor is already in `dependencies`. For every name in `Dependencies` it looks up the first interceptor whose `Name` matches via `IsLike`, recurses into it, and then appends the current interceptor. An interceptor is added to the list only after all its dependencies are processed. So during a cycle, nothing in the loop is ever in `dependencies` when it is visited again, and the recursion continues until the stack overflows. A self-dependency hits the same path.

I will track the interceptors whose placement is still in progress. I keep the existing signature as a thin entry point that creates an empty `HashSet` and passes it into an overload. The early return then also fires when `visiting.Add` fails. I prefer this to checking membership in `dependencies` earlier or adding the interceptor before recursing, because either of those would change where acyclic chains end up. With the set, a cycle is simply cut at the point where it loops back. Each interceptor is still appended once, and the ones caught in the cycle land in a deterministic order. A test should cover a two-node cycle, a self-reference, and an unchanged acyclic chain, checking that the call terminates, each interceptor appears once, and dependencies come first where no cycle exists.